In the Baião de Dois minigame's item-spawning code, two local names are misleading. The boolean that decides whether the next thrown item is a correct one is called `item`, and the item's Rigidbody is called `rigid2d` even though it is a 3D `Rigidbody`. Rename both so they say what they hold. Behaviour must stay exactly the same; the goal is readability for whoever maintains this next.

Inside the `if (!gameOver)` branch, a bool called `item` is set by comparing `Random.Range(0, 100)` with `probabilityCorrectItem`. The same bool is passed to `SetDepthTextAndAnimate` on the balloon, and it picks whether `randomInt` comes from `[0, qtyCorrectItems)` or from `[qtyCorrectItems, qtyItems)`. The name `item` reads like an object, and `newItem` sits just below it, so it is easy to confuse the two. I'm renaming it to `correct`, which matches the existing comment about the balloon showing whether the coming item is correct. Further down, `rigid2d` holds a `Rigidbody` (not a `Rigidbody2D`) and gets `velocity` and `AddTorque` calls. I'm renaming it to `itemRigidbody` so nobody assumes 2D physics.

These are purely local renames. The random ranges, the call order, the spawn and the launch all stay as they are, and no public signature changes, so no callers need updating. I only need to catch every use in this method: the balloon call, the `if`, and the three Rigidbody lines. The same kind of cleanup is happening in the Tucunare minigame's highscore flag. There is nothing new for a test to cover beyond the game compiling and throwing items as it does now.